In Available Shifts, an open shift row shows its start and jobs but not its time range, so staff can't see when the shift ends without opening it. Each real shift row should show its start–end times. A day's placeholder row should still show only its empty message.

AvailableShiftCell.OnShow decides what is visible from the bound AvailableShift. If there is no ShiftID, the row is the placeholder for a day with no open shifts. Today it toggles only start, job and emptyText. The layout probably needs a time view from the shared resources, CalnoTec.Droid.Shared.Resource.Id.time, next to start. Its visibility has to follow the same placeholder rule. Otherwise an empty day could show a stray or stale time line, or a real shift could hide it. Binding the time text itself probably happens in the layout or binding, which I still need to check. I'll also update the class summary to mention date, times and jobs.

A test should pin down that the first item's Shared time TextView reads the formatted start and end, joined by " - ". Both times should come from ITimeFormatService, so the test follows locale formatting instead of hard-coded strings. It also needs an open shift of a known length, such as four hours, and a check that placeholder rows still build.